The screen that reports warehouse stock by receipt date (inv_PorFechaIngreso, under the physical-handling menu as "Existencias por fecha de ingreso") has no automated coverage in our inventory test class. A regression in its age buckets, warehouse permission check, paging or product filter would go unnoticed until a user hits it. I want end-to-end tests that open it from the menu and check that received pallets land in the right age column on one row per product, that a warehouse without permission is refused with its message, that results page by ten, and that a product filter with no matches shows nothing.

The existing tests in this class build their data through ConTarima, which takes an insert script, a cleanup script and a callback given the database and a navigator. They use helpers such as DesdeMenu, Llena, Clic, Valor and Texto on the navigator. There is nothing yet that exercises the by-receipt-date stock report. That report probably ages stock by the receipt transaction's date and not the pallet's. So the fixtures need TransDetalleIngreso rows with controlled FechaHora values as well as Conjunto rows that point at document T2DI1.

I'll add two small shared builders so the tests stay readable. Recibo writes one receipt transaction for a line of T2DI1, dated Dias days ago at 10:00. It fills pedida, recibida and aduana with the same quantity. Recibida inserts a pallet in warehouse and location 5200, quality state 'A', unit 'PZA', lot T2L1, and appends its Recibo. I keep them separate because the first scenario reuses the pallet T2T1 that ConTarima already creates. For that pallet I only need a receipt for line 1 at 20 days. Creating a second T2T1 would collide.

In the first test I add pallet T2T2 with 4 pieces received 200 days ago and a 6-piece receipt 20 days ago for line 1. I enter warehouse 5200 from the menu and apply the filter. The expected row puts 6 in the second bucket and 4 in the fifth: "0 6 0 0 4 0". That pins both the bucket boundaries and the grouping of both pallets into one product row, with "Registros: 1". I also assert that the warehouse name fills in as "Bodega T2", which shows the lookup on txtIDBodega works. The bucket labels in the comments (15–30, 180–360) are my reading of the columns. The assertion checks the positions, so that reading probably needs a look against the page.

The second test covers the edges. Warehouse 1 should be refused with "El usuario no tiene permisos para la bodega indicada", assuming the test user lacks permission there. I need to confirm that in the seed data. For paging I generate eleven products T2Q01–T2Q11 with DatosPrueba.Filas. Each gets one pallet with n pieces on line 10+n, received 5 days ago, so all fall in the first bucket. Without paging the last row reads "T2Q11 … 11 0 0 0 0 0" with 11 records. After checking chkPaginacion, page one shows T2Q10 but not T2Q11. Page two shows T2Q11 with "Registros: 1", which tells me the count reflects the visible page. Finally a filter on product T2X should show no T2Q rows at all. That also covers a product with no stock producing no empty row.

Cleanup matters because both tests share document T2DI1. Each test deletes the TransDetalleIngreso rows for T2DI1, and the second also deletes the T2Q products. I'm assuming ConTarima already removes Conjunto rows for the T2 warehouse. Otherwise the extra pallets would leak between tests, so I should check its teardown. Dates are computed from Now, so the 20- and 200-day ages stay inside their buckets whenever the tests run. A receipt at exactly a boundary would be fragile, so I pick ages well inside each range.

Both tests guard with EnOtroDominio like their neighbours. Each ErrorServidor assertion after a postback catches server exceptions early, so a failure points at the step that broke and not at a later missing text.